The very first sign-in on a fresh install fails. Nothing is stored as the current user before anyone has logged in, so the login command breaks as soon as it tries to record the encrypted credentials. A first-time user should be able to sign in normally.

Right now ExecuteUserLoginCommand assigns User.Login and User.Password, each encrypted with SimpleEncryption.Encrypt, straight onto the User property. Before the first sign-in there is no stored user, so User is null. That first assignment probably throws a NullReferenceException, and the login never gets as far as the authentication call. I'll create the object only when it is missing, with User = User ?? new User(), just before the credentials are set. A returning user with a stored record keeps that same instance, so its other fields stay as they were. I don't want to always allocate a fresh User, because that would throw away stored data such as the platform link.

This file also needs the Domain.Enum import and the Expressions alias, each of which one other view model is getting. A test should run the login command with User null and check that the encrypted Login and Password end up on the newly created user. It should also run with an existing user and check that the same instance is reused.